Item cells in Common_Item misbehave when they are reused. After a cell shows a jewel, its long press still opens the jewel tooltip even once the cell has been reset and filled with an ordinary item. When an item or reward ID has no row in the item table, the cell is handed a null row instead of simply staying empty. A recycled cell should show only what it was last given, and a missing table entry should leave the cell cleared rather than passing null along.

Right now `Init` resets the store currency fields but leaves `jewelInfo` alone. The comment in `SetJewelInfo` depends on that: it assigns `jewelInfo` first and then calls `SetItemData`, which runs `Init` again. Because `jewelInfo` survives `Init`, a pooled cell that once showed a jewel keeps sending its long press to the jewel tooltip after it is set up as a normal item. The two methods that take item info and reward info also pass whatever `TableManager.GetItemListByItemID` returns straight into `SetItemData`, null included.

I'll clear `jewelInfo` in `Init` so every setup path starts clean. That turns the order in `SetJewelInfo` around: it has to fill the layout through `SetItemData` first and assign `jewelInfo` afterwards, or the inner `Init` wipes it. The comment should say it is cleared and set after the layout. The grade group code after that reads `jewelInfo.grade`, so it still works because the assignment happens before it. I could instead skip `Init` inside `SetItemData`, but other callers probably depend on that reset, so I'd rather not touch it.

For a missing row I'll guard every `SetItemData` call with a null check. The cell then stays in the cleared state left by the outer `Init`. For jewels, the grade group still appears even when the row is missing, which is acceptable for now. Tests should cover three cases. A cell set as a jewel and then as an item must not open the jewel tooltip. A jewel cell must keep its tooltip and grade display. An unknown ID must leave the cell empty without throwing.